This panel's workspace cleanup is written twice: once where the workspace is swapped and again in disposal, and the two copies have already drifted. Disposal unsubscribes from the record list but keeps the stale handler reference. Separately, the right-click menu on the XHTML and XML views is unhooked and rehooked on every rebuild of the extract menus, even though those views are set up only once. I want one place that defines how the panel lets go of a workspace, used by both paths, and the context-menu wiring done once when the extract buttons are first created.

The Workspace setter first checks whether m_workspace is non-null. If it is, it removes m_currentIndexChangedHandler from Records.ListView.CurrentIndexChanged and nulls the handler before assigning the new workspace. Dispose does almost the same thing under `disposing && m_workspace != null`, but it only unsubscribes and leaves m_currentIndexChangedHandler set. The two copies are meant to do one job, and they already differ. The next person to touch either of them could easily widen the gap.

I'll move the unsubscribe-and-clear into a single private method that checks for a null workspace itself. The setter and Dispose will both call it, so Dispose's condition shrinks to plain `disposing`. The method deliberately does not null m_workspace. The setter assigns the new value right after calling it, and in Dispose the object is going away anyway. I'll say this in the method's doc comment so nobody "fixes" it later. Clearing the handler in Dispose is harmless. If Dispose runs twice, the second call just removes a null delegate from the event, which does nothing.

The menu-building routine has a -=/+= pair on RightClickMenu.Opening for both XHtmlControl and XmlControl, and it runs on every rebuild. Because C# delegates compare by target and method, this doesn't stack duplicate handlers. It is still churn, and it looks as if the subscription might multiply. Keeping the remove-then-add pattern would work, but it hides the fact that this is one-time setup. The natural home for it is inside the blocks that create w_tsddbExtractXHtml and w_tsddbExtractXml. Those blocks run only when the button is still null, which is when each view's tool strip is first configured. Subscribing there ties the handler's lifetime to the button it complements. One assumption needs checking: that w_contentVisualizerControl and its XHtmlControl and XmlControl are never replaced while the buttons survive. If they were, the new controls would never be wired. That is probably fine, but I'll confirm it where the visualizer is created.

Nothing outside this class should need changes. The disposal code lives in the designer-side partial, and it now calls the new helper.

For tests, I want to pin down four things. After switching from workspace A to B, changing A's current record index must not trigger UpdateUI, and changing B's must. Disposing the panel must leave A's CurrentIndexChanged with no subscriber from the panel. Setting the workspace to null and then disposing must not throw. Finally, after the extract menus have been rebuilt several times, opening the XHTML or XML right-click menu must invoke On_XHtmlControlRightClickMenu_Opening exactly once per opening.